A booked partner intervention can be played after the partner has had time to fill every compromise slot with advice of their own. When that happens, the client should simply let the matter wait and the intervention should end with no compromise. No compromise minigame should be offered, no advice should be added to the partner, and nothing should throw. Without this, the partner's case file ends up with advice it has no row for. The behaviour needs a regression test so it stays fixed.

The intervention flow assumes the partner still has room for a compromise when the event comes due. That room is checked when the office books the intervention. Between booking and the event, though, the partner can take on advice of their own, and GetAvailableCompromiseSlots can drop to zero. If the flow still goes on to the compromise step, the partner gets new advice beyond their slots, and their case file has no row for it. I need to check where the intervention picks the compromise path and make it re-check the partner's free slots at that moment. When none are free, the client lets the problem wait and the event ends. Checking again at event time is better than blocking the booking, because the booking was valid when it was made.

The test I'm writing sets this up fully. The client gets a negative chores opinion and a problem on which SpeakWithOtherCharacter has already been taken. A PartnerIntervention is planned for Now at the client's house. Then the partner's slots are filled by pushing advice with GetAdviceForProblem, each running from Now for three days, until GetAvailableCompromiseSlots reaches zero. I record the size of the partner's currentAdviceList before playing.

After starting from the client's house and playing until Kittyville, the test should show three things. The "compromise" game was never played. The partner's advice count is unchanged. No exceptions were raised. Together these pin down that the flow neither shows the minigame nor quietly adds advice past the limit.